Lab object scripts set their position, rotation and velocity limit types with bare integers (0, 1, 2). A reader cannot tell which mode each number stands for, and a wrong number slips through unnoticed. The wooden strip's limit setup, and the same kind of setup in the other lab objects, should state each mode by a readable name while keeping exactly the same behaviour.

Right now the wooden strip (registered as "木条") sets limitPXType, limitPYType and limitPZType to 2 and bounds them with limitMinPosition and limitMaxPosition taken from the desktop extents. It also sets limitEXType and limitEZType to 0 and limitEYType to 1, with limitMinEulerAngles at (0, 0, 15). Nothing says what 0, 1 and 2 mean. The comment in the beaker script even describes 1 and 2 in terms that don't match how the values are used elsewhere, so the numbers really need names.

I'll use the shared ConstLimit constants: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'm doing this across every lab object script in one pass, not patching each file with local constants. Each value must map one-to-one so behaviour doesn't change. I still need to check that the ConstLimit values really equal 0, 1 and 2, and that their type fits the limit fields. The min/max vectors stay as they are. The best check is that each object ends up with the same limit fields as before, plus a search to confirm no literal limit types are left anywhere.